The children read benchmark in the JetTool no longer works against repositories the current datalayer writes. It opens trees/tree.dat, but the datalayer writes trees/trees.dat. Its plain BinaryReader pass also decodes child entries with a layout that no longer matches a child item row, so that method's counts stop matching the others. I want every read method to open the right file and walk it correctly, so the printed counts can be compared again. The memory-mapped runs also should not depend on a fixed map name.

ReadChildren builds its path as trees/tree.dat, and the class summary says the same. The datalayer names this file trees.dat, which matches the trees.idx that the revision validator checks for. So every run fails to open the file. I will fix both the path and the doc comment. The BinaryReader method reads each child as Int32, Int64, Int32, Byte, which is an older entry shape. A ChildItemRow is now revision id, child type, name offset and protection, which is Int32, Byte, UInt32, UInt16. I will read those four fields in that order and note the layout in a comment. The unsafe and struct-marshalled methods read ChildItemRow directly, so for them the struct is the source of truth. The field-by-field method has to match its size, or the reader drifts and later counts come out wrong.

Both memory-mapped methods call MemoryMappedFile.CreateFromFile with the map name "name". A named mapping is a shared system object, and nothing here needs to share it. Two runs, or two methods whose mappings overlap in time, could collide on that name. Passing null gives an anonymous mapping. That is simpler than making each name unique.

Other parts of the tool are being adjusted along the same lines. Revision validation now returns early when trees.idx is absent, and the sequence dump skips files that do not exist. I still need to check whether anything else hardcodes tree.dat. A useful check is to run ReadChildren on a repository with at least one checkin and confirm that all five methods report the same directory-revision and child-entry counts.